The PC-check and upload paths, the response handler and the send-log check all use bare status numbers (0, 2000, 2500, 2999, 3000, 3999, 9000, 9999). The meaning of each lives only in nearby comments, and the same value is repeated in different places, such as 2500 in both the PC check and the "already sent" test. I want these outcomes to have one named definition used everywhere, with exactly the same numeric values, so that logged status codes and existing send-log rows keep their meaning.

Today the PC-check method returns `PcInfoResult` with literal codes. It uses 2000 when the base info file cannot be created, 2500 when the API call succeeds but `AllowPCInfo` is false, and 2999 for any exception during sending. The inventory upload does the same with 3000 and 3999. The response handler uses 0 as its default success, 9000 when execution fails and 9999 when there is no response object. `SendLogModel.IsSendProcessExecuted` separately compares `StatusCode` against 0 and 2500. Nothing ties these sites together, so a typo or a renumbering in one place would quietly break the send-log check.

I plan to introduce a `ProcessStatus` enum with Success, FailedCreateSysBaseFile, UnauthorizedPCInformation, FailedPCCheck, FailedCreateSysInfoFile, FailedSendPCData, RetryError and OtherException. Each call site will cast the member to int, because `PcInfoResult` and the stored `StatusCode` stay integers. I'm not changing `PcInfoResult` to take the enum, because API and HTTP status codes flow through the same field with `StatusKbn.ApiStatusCode` and `StatusKbn.HttpStatusCode`, and those are not program-defined values. The enum members must carry exactly the old numbers. Send-log rows already in the database count as sent only for 0 or 2500, and any consumer of these codes probably depends on them. I'll also rewrite the comments so they name the members instead of the numbers.

In the response handler the local `httpError` also holds the success default, so I'll rename it to `result`. The known lack of a null check on `RetryException` is outside this refactor. A test should confirm that each failure path still produces the same integer and `StatusKbn` as before. It should also confirm that `IsSendProcessExecuted` returns true only for rows with 0 or 2500.